When a player taps a story in a story list modal and then cancels the unlock check dialog, nothing brings them back to where they were. Cancelling from the whole-part list should reopen that list. Cancelling from any other list should run that list modal's own cancel behaviour. Players should not be left stranded after backing out of an unlock prompt.

Today, `OnStoryData` in `StoryItemDataView` shows a `StoryUnlockCheckDialogController` and sets only the confirm path, which goes on to `SelectionScenarioLive`. No cancel action is set, so the dialog closes and the flow ends. The row knows nothing about the list modal that opened it, so it cannot send the user back. The fix is to let the owning controller, the story item check modal controller, hand each row that context. It passes a return action with an `isReturnModal` flag for rows in the whole-part list, and the modal's cancel callback, an `Action<ModalDisplayOption>`, for other rows. I keep these as two setters and do not fold them into one. The controller has different things to give in each case, and the modal cancel callback already has its own signature, which I can call with null.

On cancel, if `isReturnModal` is set and the action exists, I run it. Otherwise I fall back to the modal cancel callback if it exists. I attach the cancel action only when at least one of the two is set, so rows built without this context behave as they do now. One edge case is `isReturnModal` being true with a null action; that falls through to the modal callback. The controller that calls these setters still needs to be wired up. A test should check three things: whole-part rows reopen the list on cancel, other rows call the modal cancel callback, and unconfigured rows register no cancel action.